In the powerup spawn code of PowerupManager, the local variables are named `x` and `orb`. These names don't say what they hold: one is a random index into `powerUpList`, and the other is the instantiated drop object. Rename them so the spawn path reads clearly, without changing behaviour.

When the roll passes `spawnChance`, the spawn block picks a random integer with `UnityEngine.Random.Range(0, powerUpList.Count)`. It then instantiates `Grid.prefabFactory.powerUpDrop` at the manager's position, takes its `PowerUp` component, sets `parent`, and stores the random integer in `powerUpDataIndex`. The integer is called `x`, which reads like a coordinate, especially right next to `transform.position`. The object is called `orb`, while the prefab field is `powerUpDrop`. I want the names to follow what these values are: `index` for the list position and `drop` for the spawned object.

This is purely a local rename inside the block, so nothing outside this method needs to change. I'll keep the existing comment noting that the drop stores an index rather than the data itself. The later tutorial branch might use `orb` or `x`, and I can't rule that out here. I need to check the rest of the block and update any remaining uses so it still compiles. No behaviour changes, so there's nothing new for a test to pin down. It only has to compile and spawn as before.